The blend-shape recovery code in StealthStationController and similar enemy controllers writes a float literal as an explicit cast, `(float)100`. Redundant casts like this clutter otherwise simple arithmetic. I want them written idiomatically across these enemy scripts, with no change in behaviour.

In the recovery coroutine, each frame while auxTimer2 is below recoverTime, centerMeshRenderer gets the damage blend-shape weight read from skinedMeshRenderer minus `((float)100 / recoverTime) * Time.deltaTime`. The `(float)100` cast exists only to force floating-point division. A `100f` literal does the same thing more plainly and gives the same value, so the per-frame decrement does not change. That includes the case where recoverTime is an integer: dividing a float by it is still float division, never integer division. I'll keep the surrounding expression and parentheses as they are, so evaluation order stays put.

The same `(float)100` pattern appears in CheatTrackerController's fake-part recovery loop, so I'll change it there too. DataGunEnemy has a related kind of noise: `((Renderer)skinedMeshRenderer).enabled` becomes a direct `.enabled` access. That is probably fine because the renderer type already exposes `enabled`, but it's worth confirming it compiles. A test only needs to confirm that the blend-shape weights and renderer toggling behave exactly as they do now.